Under Mono, when the program deletes a key or a whole section from its ini settings by passing Nothing, the settings file is not changed the way it is on Windows. Writing and deleting ini keys should behave the same on both, because the desktop tests run on Mono.

WritePrivateProfileString is declared as an ANSI Declare. All four parameters are plain ByVal String. The Win32 contract treats a null lpKeyName as "delete the section" and a null lpString as "delete the key". Declare strings get VB's special string handling, which copies the buffer back after the call. That suits GetPPString's read through GetPrivateProfileString. On Mono, though, this handling probably does not carry Nothing across as a null pointer, so deletes turn into writes of empty strings or fail.

I will put an explicit MarshalAs(UnmanagedType.LPStr) on lpKeyName and lpString only. I leave the section and file names alone, since they are never Nothing, and I leave the GetPrivateProfileString declaration as it is because it needs the copy-back. I will also update the summary comment. A test should pin down that writing Nothing as the value removes the key, that writing Nothing as the key removes the section, and that ordinary values still round-trip.